The chart's ShowHintCommand and HideHintCommand currently do nothing when executed. Binding a button or gesture to them has no visible effect, so there is no command-based way to drive hints. Executing ShowHintCommand with a screen Point should show the chart's hint at that point. Executing HideHintCommand should hide it. Both commands should keep reporting that they can always execute.

Each of the two command classes holds a ChartView reference and implements ICommand. CanExecute always returns true, the CanExecuteChanged event is empty, and Execute has an empty body, so executing either command does nothing. The two classes are also near copies of each other. I'll pull the shared parts (the chart reference, the no-op CanExecuteChanged, and CanExecute returning true) into an abstract HintCommandBase. The base exposes Chart as a protected property and leaves Execute abstract. ShowHintCommand then calls Chart.ShowHint with the parameter cast to a Microsoft.Maui.Graphics Point, and HideHintCommand calls Chart.HideHint(). The file needs the Microsoft.Maui.Graphics using for Point.

The direct cast means a null or non-Point parameter throws. That seems acceptable, because the command's contract is that the parameter is a screen point, and I'll note that in a doc comment. ChartView needs ShowHint(Point) and HideHint() overloads, which I should check exist and reach the native chart. A test should execute ShowHintCommand with Point(3, 4) and assert that a HintShown event carries that ScreenPoint, with no series point data when nothing is hit. It should also confirm that HideHintCommand.CanExecute(null) is true.